The heartbeat module's function classes are cluttered with redundant casts. Wherever a var's root value is about to be invoked, the code first casts the result of getRawRoot() to object and then to IFn. This happens in the clojure.core refer setup, the loaded-libs registration, the delay doubling, the ping request builder, the pong matcher and the reconnect timer builder. getRawRoot() already returns object, so the extra cast does nothing except make long, dense expressions harder to read and review. I want these call sites tidied so each reads as a single cast to IFn, with no change in behaviour.

Each function class in this module (CoreReferInit, RegisterLoadedLib, DoubleDelayCapped, PingRequestBuilder, PongMatcher, ReconnectTimerBuilder) invokes Clojure functions by fetching a var's root and calling invoke on it. The pattern is always the same: the value from getRawRoot() is cast to object, then to clojure.lang.IFn or plain IFn, then invoked. getRawRoot() on a Var already yields object. The inner (object) cast is therefore an identity conversion. It does no work at runtime and adds nothing for the compiler. What it does do is make already very long single-line return expressions noisier, especially the nested ones in PingRequestBuilder and PongMatcher, where two such calls sit inside one expression.

The plan is narrow. I drop only the (object) that sits directly between the IFn cast and the getRawRoot() call. I leave every other cast alone, even where it also looks redundant. That includes the (object) casts on arguments, the chain of APersistentMap and IPersistentMap casts around RT.mapUniqueKeys, the IObj cast before withMeta, and the Symbol cast after it. Some of those may be just as pointless, but several change the static type that a method or overload resolves against. Going after them means checking each overload, and that is a separate cleanup. Keeping this to one mechanical pattern keeps it easy to verify by eye.

I also keep whichever spelling each site already uses, clojure.lang.IFn or the short IFn. Making those uniform is tempting but widens the change for no functional gain. Both must resolve to the same type already, since the code compiles with both in the same file. The edits cover CommuteVar, DerefVar, MultiplyVar, StrVar, ListVar, EqualVar, GetInVar, AssocVar and ReferVar.

Behaviour must stay identical. A cast from object to IFn on the raw root still throws InvalidCastException if the var holds something that is not a function, exactly as before. Removing an identity cast cannot change that. The semantics the comments describe are untouched:
- doubling with the 25600 ms cap applied after the multiply;
- the ping body built via str over a map keyed by (:ping :with [{:id id}]) with value ?;
- Clojure equality between ping_id and the value at [:data :ping :id];
- the reconnect event built by assoc onto id.

The doc string registered with *loaded-libs* and the namespace symbol stay byte-for-byte the same. I have to be careful not to touch that literal while editing that line.

Nothing outside these expressions needs to change. No signatures, HasArity overrides or invoke overloads are affected. Other files in the project may use the same double-cast pattern, but whether to clean those too is a separate question I will look at afterwards, not assume.

For testing, a compile is the main gate. Beyond that, the existing behaviour is worth pinning with small checks:
- DoubleDelayCapped gives 800 for 400, 25600 for 12800, and 25600 for an input above the cap;
- PingRequestBuilder for id 7 produces a map whose body string is {(:ping :with [{:id 7}]) ?};
- PongMatcher returns true when the data carries the same numeric id at [:data :ping :id], false for a string "7" against 7, and true for a nil ping_id when the path is missing;
- ReconnectTimerBuilder with a nil id yields a single event of {:event-id :event-id/ws-heartbeat-reconnect}.

These guard against any accidental edit to the surrounding expressions while the casts are removed.